The hint code for the AlsaNor tables no longer lines up with the rest of the game. It reads the current situation, the hint text lookup and the random source under names the shared game class no longer offers, so it stops the build. The stage tips should read the advice text the game keeps now, fetch their strings the way the rest of the code does, and keep the same random weighting: one tip per draw, and two-to-one where a stage favours one tip. The hints screen matters to players, so it has to build and behave as before.

Right now AlsaNorStrategy builds its 74-entry Hints table through StringPool.Get. It tests AlsaNor.Situation for null, adds it to Possibilities after the general tips, and then picks a stage tip by ID. The picks check Situation.Contains against a few pooled strings. Where a choice is random, it draws with AlsaNor.Game.Randomizer.Next(AlsaNor.Game.Randomizer.Seed(), 3). The shared game class now keeps one name per static. The text it holds for the current situation is adviceText, a string that starts as empty. Situation and Game.Randomizer are not among its statics, so this file no longer builds against it.

The fix is mostly renaming. Every read of Situation becomes adviceText: the null guard, the add to Possibilities, and each Contains test. The string lookups go through v.bpr with the same numeric arguments. Why that accessor carries that name is unclear, but it is what the surrounding code uses for pooled strings. The table keeps its order and length, and every index from Hints[57] to Hints[73] keeps pointing at the same argument. The doc comment warns that reordering shifts which tip each stage shows, so I don't touch positions.

For the random draws I could recreate a randomizer object on AlsaNor just to keep the old call shape. But I can't be sure what Seed() returned. Passed as the lower bound, it would shift the range away from 0..2 unless it was 0. The comments say plainly that the draw gives 0, 1 or 2, and the switch cases depend on that. So I add one private static Random to the class and call random.Next(0, 3). The upper bound is exclusive, which gives exactly 0, 1 or 2, so every case label stays reachable. The two-to-one weighting in stages 5 and 6, where cases 0 and 1 share a tip, also holds. One static instance avoids creating a new Random per call, which could repeat values when seeded close together in time. Calls presumably come from the game loop's single thread, so sharing it should be fine, but that is worth confirming.

One edge case needs a look. adviceText starts as an empty string, not null. Unless something resets it to null, the early return that leaves only the general tips no longer fires when there is no situation. An empty entry would then be appended, and the Contains checks would all fail. For stage 2 that means the random fallback branch still adds a tip. The comments describe the null case, so I should check how callers clear adviceText before relying on that guard. The try/catch that swallows failures during the stage pick stays as it is, so the general tips and the situation entry survive an exception.

Other work follows from the same renaming. The class that calls this method, and anything else that read Situation or the randomizer, has to move to the new names. Those files are part of the same sweep, and they probably include the screen that shows Possibilities.

Tests should pin several things down. Hints has 74 entries. For each stage ID, a matching adviceText adds exactly the expected tip: stage 7 takes only the first matching check, and stage 6 can add two tips when both of its checks match. Every random draw lands in 0 to 2. Over many draws, stages 5 and 6 come out roughly two to one. A test should also cover what Possibilities holds when adviceText is null versus empty.